Query strings built through the BFF operation's WithQuery are fragile. String values go out raw, so every caller has to remember to URL-escape them, and some callers do not check for null first. DateTime values get a literal Z with no conversion, so a local time is sent as the wrong instant. The BFF client should take care of both itself.

Right now WithQuery(string, string) skips a null or empty name or value and otherwise appends "name=value" exactly as given. Neither part is escaped. The DateTime overload formats with the default "yyyy-MM-ddTHH:mm:ssZ", where the Z is literal text, and it ignores value.Kind. So a local 14:30 goes out as T14:30:00Z, shifted from what the caller meant. Callers work around this on their own. The feature-flag client calls Uri.EscapeDataString on each value, including Kind and Key with no null check. Several comments tell callers to pass UTC. I'll escape the value inside WithQuery with Uri.EscapeDataString. The name stays unescaped, because callers build names like context[0].Attributes[...] and already escape the attribute key inside it. For dates I convert only DateTimeKind.Local to UTC. Utc and Unspecified are written as given, since guessing about Unspecified would silently shift values.

Because escaping moves into WithQuery, the feature-flag client has to stop escaping values or they will be double-encoded. It still escapes the attribute key inside the name. A null Kind or Key now gets skipped by the empty check instead of going into EscapeDataString. A null defaultValue becomes an empty string and is left out. The comments that told callers to pass UTC, and the interface doc, need rewording. Tests should check that a value containing spaces, & or = is encoded exactly once. They should also check that a local-kind DateTime comes out in UTC, and that Utc and Unspecified values come out unchanged.